SMART attribute entries are grouped under a numeric hash of each drive's instance identifier. Nothing maps that hash back to a readable drive name, so consumers cannot tell which physical disk a set of attributes belongs to. Each hash should resolve to its drive name, kept current on every read.

Right now the read routine clears attr and then walks MSStorageDriver_ATAPISmartData. For each object it strips the last underscore and everything after it in the instance id and uses GetHashCode of that prefix as idHash. Entries that share a prefix are concatenated under one key. The hash is only a grouping key, and the prefix string it came from is thrown away. I want to keep that string in a devices dictionary keyed by the same idHash, so the grouping stays exactly as it is and only gains a name.

Using indexer assignment rather than Add matters here. Several instances can share a prefix, and Add would throw on the second one. I also clear devices next to attr, so a drive that disappears doesn't leave a stale name behind. The devices field needs declaring, and the code that consumes attr probably needs a look so it can use the name. A test should check that two instances with the same prefix produce one devices entry, and that a second read doesn't grow or keep old entries.